When PV feed-in remuneration is switched on for a project, the economic evaluation uses only the resulting yearly revenue. The breakdown behind that revenue is lost: the applicable value (anzulegender Wert), market premium, remuneration shortfall in kWh and €, the § 51a compensation and the curtailment loss. The preview and result views therefore cannot explain how the PV revenue comes about. These figures should reach the evaluation result so the preview can show them as rows. For example, a manually set applicable value of 8 ct/kWh should appear as "8,00 ct/kWh".

Today, in the energy-cost step, when `PvStandLesen(idProjekt).Modell` is active, the code calls `PvErloesRechner.Rechne(...)`. From its result it takes only `.JeJahr` and scales each value by `ertrag` into `PvErloesJeJahr`. Index 0 of that array becomes `EinspeiseerloesEur`. The rest of the calculation result is thrown away right there. Later, when the `ergebnis` is filled, only `EinspeiseerloesPvJahr` comes from the PV side. There is no way for the Wirtschaftlichkeit rows to show the anzulegender Wert or the other breakdown figures. That is the whole gap.

I will keep the full calculation result on the energy record as a new nullable field next to `PvErloesJeJahr`. I could instead copy each figure out into separate fields on the energy record right away. Keeping the whole object is smaller and keeps one source of truth. `PvErloesJeJahr` is still derived from it with the same `ertrag` scaling, and `EinspeiseerloesEur` still takes index 0 of that array, so the existing revenue and Kapitalwert numbers do not move. Then, when the result is assembled, if the field is non-null I copy `AwMixCt`, `MarktpraemieEurJahr1`, `VerguetungsausfallKwh`, `VerguetungsausfallEur`, `Kompensation51aEur` and `KappungsverlustKwh` into the matching Pv* properties on `ergebnis`. Those properties, and the row definitions that read them, need to exist in the result type and in `WirtschaftlichkeitZeilen`. I should check that they are nullable so that an inactive remuneration leaves them empty.

There is one subtlety in the scaling. Only `JeJahr` is multiplied by `ertrag`. The breakdown figures go over unscaled, as the calculator returns them. The market premium and the shortfall in € are year-1 money values, so I need to decide whether they should also reflect the `ertrag` factor. For now I pass them through as computed. I also need to be sure that inactive projects keep all these properties null, so their rows stay hidden in the `Sichtbare` filter. The pattern match on `PvErloes is { }` guarantees that.

A test should switch the remuneration on with a fixed `AwOverride` of 8.0 and an Inbetriebnahme date. It should then run `Zahlungsrechnung` for the expected scenario, find the visible row titled `WIRT_ZEILE_PV_AW`, and assert that it shows "8,00 ct/kWh" in the current culture. That pins down the whole path from calculator through `ergebnis` to the row display. The existing Kapitalwert test covers the point that the barwert stays as it was.